The save-entity base class only lets subclasses write raw values. New save records need to read typed longs and ints, keep mutable collections stored in their data so that in-place edits are saved, and build standalone entries such as one-off equipment outside any container.

Today the base entity offers a setter that writes into m_Data and marks IsDirty, but nothing for reading. Every subclass would have to repeat QueryLong and QueryInt calls. For collections it is worse. Calling Query<T> on a DData, a List or a Dictionary probably hands back a converted copy, so editing it changes nothing in the save. My plan is a GetObject<T> helper. When the stored value is already a T it is returned unchanged. Otherwise it is converted with Query<T>, or a new T is made when the key is missing, and the result is written back into m_Data. From then on the same instance is shared, and edits go into the saved data.

Writing back through the indexer does not set IsDirty, so callers that change a collection in place still have to call SetDirty. CollectionEns does this. I also want a protected static Create<T> that builds an entity with Index set to the key and Domain taken from the parent, which may be null, and then imports the data. EquipEns and HeroEquipEns can wrap it.

A test should check that two GetObject calls return the same instance, that a change made through it can be read back from m_Data, and that a missing key gives an empty T.